In getDirectory, the local variable holding the device's navbr folder path is named out_, which says nothing about what it holds. Rename it so the method reads clearly. This is part of a wider naming cleanup across the code base, and behaviour must not change.

getDirectory builds a path from BaseFolder, the device id and "navbr", and holds it in a local called out_. When that folder is missing, it creates it along with "maps" and "tracks" subfolders. It then deletes any existing navbr.info, writes a fresh one through navbrInfo.writeToFile, and returns the path. The name out_ reads like a leftover placeholder or output parameter and hides that this is the navbr directory itself. I'll call it navbrDir, which fits the method and the parameter name navbrInfo. The rename is local, so the signature and callers stay the same. I'll leave FILE_apemap_info alone to keep this change small.

I need to update every use of the local: the existence check, the three CreateDirectory calls, the navbr.info path and the return. Missing one would not compile. I'll keep the order of calls and the paths exactly as they are. Since nothing changes in behaviour, I only need a quick check that the returned path and the folders created match what happened before.